Ordering BandMat descriptors gives the wrong result when an earlier field comparison comes out negative. Today only a positive earlier result settles the order, so a "less than" outcome gets overridden by the later leading/trailing comparison. Any nonzero earlier result should decide the order, so that sorting is consistent and antisymmetric.

Right now CompareLeadingThenTrailing returns the incoming n only when n > 0. When n is zero or negative, it falls through to the leading-then-trailing comparison. So if an earlier field already says @this is less than objTemp, that verdict is thrown away and replaced by whatever the leading and trailing fields say. Comparing a to b can then yield a value that does not mirror comparing b to a, which breaks the ordering contract that sorts and ordered collections rely on. I am changing the guard to n != 0, so any settled earlier result passes straight through and only a tie reaches the field comparison. I am also updating the summary and the inline comment, which currently describe the asymmetric behaviour as intended.

I should check the callers, which are probably generated CompareTo chains. Anything that relied on negative values falling through needs a look. A test should pin down three things. A negative n is returned unchanged. A positive n is returned unchanged. Zero still yields the leading-then-trailing result. A test should also check antisymmetry for two descriptors that differ in an earlier field.